The platform-jobs test suite covers only part of what the game does around ads, analytics and its debug tools. Nothing checks that rewarded videos report their first-day milestones to Tenjin only within the first day. Nothing checks that the debug panels (currency, ad networks, backend, crash reporting, FPS) show what they claim. Nothing covers the bot, the self-clearing visual effects, or the order of booster timers. These paths break silently, so I want tests that pin their observable behaviour. I also want the misleading leftovers in the existing tests cleaned up.

The existing tests drive a GameSession with scripted commands such as "click", "wait", "drag" and "show". They inspect either the rendered screen text or whatever the game writes to the console, which the Printed helper captures. Its summary says it returns what the commands return plus the game's log. That probably overstates it, since the new tests use it only for captured log lines. I'll reword the summary to say it captures what the game logs while the action runs. The Rescin test sets productName to "Fruit" in the initializer, but the loop right after it overwrites every string field with its own field name. That assignment never takes effect, so I'll drop it. The Host using also looks unneeded and can go, though I should confirm nothing in the file still depends on it.

The main new behaviour to pin is the Tenjin milestone logic. Three rewarded videos are watched by waiting 5 and then clicking DoubleCoinsProduction.OnClick_Watch. They should send exactly "1st_rewarded" and "3rd_rewarded" and nothing for the second. Each video should log "Facebook event: rewarded_shown", so three in total, and Video_Total should reach analytics. A pause/resume cycle should end with a Tenjin Connect line. VideosWatchedCounter should read 3. Then comes the edge case that matters: I reset the counter, set FirstLaunchTime to 25 hours ago, and restart. After that a video must send no Tenjin event at all, even though it is the counter's first again, and the counter still increments to 1. That separates "first day" from "first video".

The debug panels are easy to break because they only format text. I'll assert on the exact debugText strings the screen dump shows. I also check the real state behind the currency buttons: the GameManager's TotalCoins is at least a million and TotalGems is 100. The ad panel test requests, preloads, waits, then checks AdMob, MoPub and IronSource status. It also confirms AppLovin's ShowInterstitial is logged. The backend and crash tests check the concatenated package list, the last market link with its count, and the Crashlytics log and key lines. These depend on the fakes in other files producing those values, so the expected strings have to match what those stubs return.

For the bot I'll use observable effects rather than internals. Time.timeScale goes to 4 while the bot runs and back to 1 when it stops. Tickets drop to 0, and the upgrade at index 1 gains a level. The bot spends tickets and buys that weapon upgrade quickly, so half a second of game time should be enough after adding a million coins.

The effects test covers several objects that should clean up after themselves. The particle test shows a yellow dot briefly and nothing bracketed after 3 seconds. The bundle button animator must not have started at 1.2 seconds but must have by 1.6. A fusion effect appears after merging two crates and disappears when Fusion.RemoveEffect runs. The CFX helpers rotate, move and orbit. An explosion disappears once its particle system is stopped. The exact timing thresholds are the fragile part, so I keep the before/after waits on either side of the expected moment rather than at it.

Finally, the booster timers should line up in the order they started: coins before speed-up. I run that offline so ads and the network don't interfere, and compare the whole EventsRow dump exactly. Any stray or reordered indicator then fails the test.